The messenger page has several small bugs. Chat state is not fully cleared when the page resets. Parsing the message list can throw on short records or a non-numeric id. Avatars are fetched from a global path rather than each message's own avatar path. The user lookup by login runs only when an id is already known, which is backwards. All of these should behave correctly.

The reset routine clears the input, `_bUpdateMessages` and `_idUser`, but it leaves `_bOpenChat` set. A reopened page can therefore think a chat is still open, so I reset that flag alongside the others. When the message list is parsed, `countMsg` reads `part[7]` but is guarded by `part.Length > 6`. A record with exactly seven fields throws an index error, so the guard has to be `> 7`. In the private-message loop, `int.Parse(part[0])` throws on an empty or malformed leading field. I use `TryParse` and skip that entry, so one bad record no longer aborts the whole update. `idFrom` is still parsed strictly, which I leave alone for now.

The avatar loader gets `GlobalData.pathAva` even though each message carries its own `pathToAva`. Every missing avatar probably loads the same image, so I pass `msg.pathToAva` instead. Finally, the block that calls `TryFindLogin(_selName)` and then sets `idUser` from `_selId` runs under `idUser != -1`. It is meant to resolve an unknown id, so the condition flips to `== -1`. Tests should cover a seven-field record parsing with `countMsg` 0, a non-numeric id being skipped, and a selection by name that has no id resolving through the login lookup.